The built UI scene has drifted from what the game expects at runtime. The map has a hardcoded node count, 30, that ignores how many battles the bundled sheet holds. There is no connection-retry message to show while the server is lost. Popup buttons are not sliced. The game-mode slots start out visible. The prebattle cancel and fade sit on the screen itself rather than on the class picker. Several animators have no clips for the states the code plays. The goal is for the scene to match how the screens are actually used.

Today NodeCount is a public static field set to 30. Its comment says nodes beyond the sheet's ids stay greyed. So the map always gets thirty uiBattleButtons no matter what the Battles sheet contains. I would rather derive the count from the data. The bundled sheet is read through Resources.Load of "Battles" as a TextAsset. Its header row holds one column per battle plus a leading label column, so the count is the number of comma-separated fields in the first line minus one. If the asset is missing, I return zero rather than throw.

I make it a private getter, not a value cached at startup. The map builder then reads it once into a local and sizes m_nodes from that, so the sheet is not loaded and split on every loop test. A trailing comma in the header would change the count. I think that is acceptable because the header is a plain comma-separated line, but it deserves a quick look at the actual asset. The BattleManager's sheet fetcher also changes its crop style elsewhere, so the two should agree on which column is battle zero.

NetworkManager shows a uiConnectMessage while it retries a lost server. The scene has no such object yet. I add a builder that makes a root with a Content child and two labels, one for attempts and one for the message. It is called from the main build alongside the error message. The popup message's accept, extra and cancel buttons switch to sliced buttons so they stretch with their labels. The screen fade stays a plain button.

The game-mode slots on battle inspect should start hidden, because AddGameMode activates only the ones a battle uses. Without that, unused slots show as empty buttons. On the prebattle screen, m_bCancel and m_bFade currently hang off the screen root as a "Back" button and a fade. In practice they close the class picker that a gem slot opens. The screen itself is left through Escape. So I parent them to m_goClassSelect and rename the button to Cancel. That changes what the cancel does visually, and I should check ScreenPrebattle doesn't still expect a back button at the root.

Several animators are created with no states. The post-round results animator needs Idle (looping) and ShowRewards. The banner animator needs BannerIn. Both uiUnlockBig animators need Open and Exit. I use the same Clip helper the unit and board prefabs use, with durations matching the neighbouring clips, about half a second for one-shots and one second for loops. This way any Play call on those state names resolves instead of silently failing.

A test should build the scene and check several things. m_nodes length must equal the Battles header's column count minus one. A uiConnectMessage object must exist with its labels wired. Every game-mode slot must start inactive. The prebattle cancel and fade must be children of ClassSelect. The results, banner and unlock animators must contain the named states.